The version management helpers in the login service's Game.Version namespace declare `VersionData` locals (`vData`, `vData2`) only to satisfy the `out` parameters of the `VersionDataProvider` lookups. The values are never read. This produces unused-variable noise and makes the intent harder to see, because the lookups only serve as existence checks. The code should say plainly that only the boolean result matters. `AddVersion` and both `RemoveVersion` overloads must return the same results and perform the same database writes and refreshes as they do today.

Right now `AddVersion` declares `vData` and `vData2` so it can call `GetVersionByHash(Hash.ToUpper(), out vData)` and `GetVersionByDate(Date, out vData2)`. The two `RemoveVersion` overloads each declare a `vData` for the same reason. None of these variables is read after the call. Each `if` only uses the returned bool to decide whether to return false or go on to the insert, or to the delete and `RefreshVersionData`. The locals are dead weight, and a reader could wrongly expect the found record to be used later.

I'll switch every call to an `out _` discard and drop the declarations. I'm choosing this over keeping named variables with a suppression pragma, or adding bool-only wrappers to `VersionDataProvider`. The discard is local to these methods, leaves the provider's signature alone, and states directly that the output is ignored. It does require a compiler version that supports discards, so it's probably worth confirming that the project's language version supports them.

Behaviour doesn't change. The `||` short-circuit still skips the date lookup whenever the hash lookup succeeds. The hash is still upper-cased for the lookup in `AddVersion` but not in `RemoveVersion(string)`. The SQL statements and the `?? "000..."` fallback for the insert stay exactly as they are. Other files with the same pattern may get the same treatment, and I'll leave that to a look around. Existing tests should keep passing. The checks worth keeping are that a duplicate hash or date makes `AddVersion` return false without inserting, and that each remove overload returns false when nothing matches.